The writer that exports a log as text, converting each column out of the log's native units, has a public class name and an attach method name that are meaningless strings. The same goes for the row store and row locator it works with. Callers and tests cannot tell what these types do, and reading or reviewing export code is painful. I want these public types and methods to have descriptive names that say what they are for.

The class writes log rows as text. It holds an ILogDataWriter formatter, a ColumnInfoProviderBase column registry, lazily built unit converters, and the attached ILog. Its type name, constructor and attach method all carry unreadable identifiers, so every call site reads as noise. The attach method throws InvalidOperationException if a log is already set. I'm naming the class LogRangeWriter after the IRangeWriter contract it implements, and the method AttachLog, which matches its doc comment and the matching rename on the sorted row store. I'm only renaming. The null check in the constructor, the single-attach rule and the fluent return of this all stay exactly as they are. The odd static call at the top of the constructor also stays untouched, because its purpose is unclear.

Since these are public names, every reference has to move with them. That covers the FieldLog base-constructor lambda, which now uses SortedRowStore, NearestRowLocator and AttachLog, plus the unit catalog accessors and the tab-separated-output test that builds the writer. The existing test that writes rows with units in the header should still pass unchanged apart from the names. It already pins down the behaviour.